The reflection accessor caches member lookups by type and member name only. A later request for the same member with different binding flags gets whatever an earlier lookup found, even a wrong or missing result. Lookups made with different binding flags should be cached separately.

Both the member lookup and the method lookup in ReflectionAccessor build a cache key from cause.GetType().ToString(), a pipe, and the member or method name. They then consult a dictionary (methodInfoDictionary for methods) before falling back to reflection. The flags argument affects which member reflection resolves: public versus non-public, instance versus static. But the flags are not part of the key, so the first call for a given type and name decides the cached result for every later call, whatever flags it passes. I fix this by appending "|" plus flags to both keys. Converting the enum to a string gives a stable name for each combination, so this is enough. Changing the dictionaries to tuple keys would also work, but it is a larger change for no real gain.

A test should look up the same member on the same type twice, once with non-public flags and once with public-only flags. The two lookups must resolve independently, so the second result must not come from the first entry. A test should also check that repeated calls with identical flags still hit the cache.